Basket status parsing misbehaves on two kinds of provider payload. If the top-level "status" field, or the basket's own "status" on a BASKET_COMPLETED operation, comes back as a string instead of a number, reading it as a long can throw or go wrong, so the whole status lookup fails. Separately, text statuses such as "UNPAID", "NOT_PAID" or "INCOMPLETE" are reported as COMPLETED, because they contain a completion keyword. Both problems give wrong basket states. Numeric statuses should be read only when they really are numbers, and negated status words must not count as completed.

Right now the code reads numeric status codes with jo["status"]?.Value<long?>(), both in the live-code check (1111 or 1112 meaning ACTIVE) and in the BASKET_COMPLETED branch on b["status"]. Value<long?> converts whatever token sits there. A string like "OPEN" makes it throw, and other non-numeric tokens probably fail too. These payloads come from outside, so a text status in that field is realistic. I only want to read a code when the token type is Integer or Float, and otherwise treat it as null. Null already fails the 1111/1112 comparison, so those payloads drop to the else path the way an absent field does. I'm checking the type instead of wrapping the read in try/catch. The type check is cheap and explicit, and it doesn't hide other errors. A Float token is still converted, so a fractional value gets rounded or truncated by the conversion. I accept that.

The keyword mapper is a second, separate bug. Its own comment says the tests are plain substrings, so "UNPAID" matches "PAID" and "INCOMPLETE" matches "COMPLET", and completion words win because they are checked first. I'm adding a guard ahead of the completion group that excludes anything containing "UNPAID", "NOT_" or "INCOMPLET", and I'm updating the comment to match. Those strings then fall through to the cancellation words and whatever comes after them. "NOT_" is broad, but "NOT_CANCELLED" contains no completion word, so it skips COMPLETED and hits CANCEL with or without the guard. That case should be checked against real provider values.

Tests should cover a string "status" at top level and inside the basket with no exception thrown, numeric 1111 still giving ACTIVE, and "UNPAID", "NOT_PAID" and "INCOMPLETE" not giving COMPLETED while "PAID" and "COMPLETED" still do.